Three small client behaviours are wrong today. When a package article is opened but not yet downloaded, the details page has no name to show. After changes arrive from another of the user's devices, the "new changes" indicator stays on even after a successful synchronization. Downloading a shared scene from messages cuts everything after the last dot from its name, so "Breakout 2.0" arrives as "Breakout 2". Downloading the same scene twice tries to add it again. Scenes should keep their full names, repeat downloads should behave like the first, and the indicator should clear once synchronization finishes.

The scene-adding path that received files go through skips packages and otherwise builds a Scene named from Path.GetFileNameWithoutExtension(file.FileName). A shared scene's file name is the scene's name, with no extension, so a name like "Breakout 2.0" loses its ".0". I'll use file.FileName as it is. For the second download I'll also return early when the scene repository already holds a scene with file.Id, instead of adding it again. The integration test downloads the same message twice and then checks three things: ConnectingToServer is false, the info message reads "The file BREAKOUT 2.0 is now in your filelist.", and the repository holds exactly one scene named "Breakout 2.0".

On the coach main view model, HasNewChanges is only recomputed in the success callback passed to Synchronize from execute_Synchronize. It is set to true whenever NewChanges fires. A synchronization that doesn't go through that callback, probably one started elsewhere in the app, never resets the flag. I'd rather subscribe to SynchronizationCompleted and recompute from HasUnsynchronizedChanges there, so every completion updates the flag, and leave the command's callback empty. The test has a second device add a package and synchronize. Then it calls CheckForServerChanges and expects HasNewChanges to be true, runs SynchronizeCommand, and expects it to be false. I still need to check that SynchronizationCompleted fires on success in the path the command uses.

For package details, SelectedPackage stays null until the article is downloaded, so I'll add a PackageName property that falls back to the article's name. Changing SelectedPackage must also raise a notification for PackageName so bound views refresh after the download. The test asserts PackageName is "Club defensive zone" while SelectedPackage is still null. Separately, the editor UI test will pin that ImportThumbnailButton is hidden in the picture case.